Adding a POP3 message whose sequence number already exists in the collection throws, as it should, but it leaves the message's unique ID registered anyway. After that failure, later lookups or inserts involving that unique ID act as if the message were present when it is not. A rejected insert should leave the collection exactly as it was before.

Today InternalInsert checks the unique ID and adds it to uniqueIdTable straight away. Only after that does it check MessageInboxIndex against sequenceNumberTable. When the sequence number is a duplicate, the ArgumentException fires while the ID is already in uniqueIdTable, but the message never reaches list. The summary comment even admits this. The same ordering means that if list.Insert fails, for example on an out-of-range index, both tables are left holding an entry that has no matching list item. I could undo the table entry inside a catch block. It is simpler to validate both identifiers first, then put the item in list, then add it to the tables, so every exception happens before any state changes.

The guards stay the same: a null UniqueId or a zero MessageInboxIndex still skips that table, and a negative index still appends. The summary comment needs rewriting to describe the new order. A test should insert a message, then try to insert one with a new unique ID but the same sequence number. It should confirm the exception, and then confirm that a third insert using the second message's unique ID succeeds. A second test should confirm that an invalid index leaves both tables empty.